The time-attack challenge panel still registers its rank-properties, rank-records and gift-info handlers under the old RmiID values. The rest of the client is moving to the new server-to-client protocol IDs. This panel needs to subscribe to the same messages under the new scheme so it keeps getting updates after the migration.

PanelChallengeTimeAttack binds three receive handlers through ProtocolMethod attributes that cast RmiID values to uint: OnRankProperties, OnRankRecords and OnRewardGiftInfos. Elsewhere the ranking point and ranking chip popups and the mailbox are being switched to GS2CProtocol members for the same payloads. Those are RankPropertiesResult for Pack_RankProperty, PeriodRankInfosResult for Pack_RankRecord and GiftInfos for Pack_Gift. If this panel keeps the old IDs, it probably ends up listening on numbers that no longer line up with what the dispatcher routes, and rank and gift updates silently stop reaching it.

I'll reference the GS2CProtocol members directly instead of keeping a cast. That matches the other panels, so the handlers for one message are easy to find together. I'm keeping the existing eMethodSequence values (Third for properties, Second for records and gifts), along with the method names and bodies. Only the subscription key changes, because the handler logic isn't the problem. A check should confirm that each message reaches this panel's handler with its payload type intact, and that ordering against the other panels' listeners is unchanged. Any remaining RmiID references in this file still need a look.